After deleting downloaded records on this page, one or several at a time, the download tree refresh is tagged "Delete", which is not a school section. The refresh should name the primary-school section, matching how the other pages now refer only to primary or middle school.

There are two delete paths here. One removes a single row and the other loops over several. Each updates labInfoNumber with the remaining row count plus "份", then calls FrmDownLoading.refreshTV with ConstantData.SchoolType.Delete. Across the project, SchoolType values are a mix of unrelated names: GeShi, PAPER, School, telvalix, M, and Chinese labels such as 小学, 中学 and 初中. Those call sites are moving to just Primary and Middle. That probably means Delete will no longer exist, so this page has to say which section it belongs to. I think it belongs to the primary side, and the sibling delete page uses Middle, so I'll pass Primary in both places.

Both calls must change together, or one path stops compiling or refreshes the wrong section. The label update and row removal stay as they are. I still need to check how refreshTV handles Primary, since the code elsewhere that switches on Middle and Primary loads a different recommendation list for each. A test should pin down that a single delete and a batch delete both trigger the refresh with Primary, and that the count label matches the rows left.